In ButtonEliminate, the coroutines that open the register page and the store page, and the method that opens the unlock-game dialog, all store the panel they create in a local called EliminatePanel. That name is wrong for every one of them and makes these methods look like copies of the eliminate-panel code. When reading or debugging, it is hard to tell which prefab a method is setting up. Each local should be named after the panel it actually holds. Behaviour must not change: the same prefabs, names, parent, scale, position and unlock message text.

Right now three methods in ButtonEliminate each create a panel and call it EliminatePanel. They are the coroutine that loads "Prefabs/NewRegisterPage", the one that loads "Prefabs/StorePage", and UnLockGameButon, which loads "Prefabs/UnLockGame". Each one instantiates the prefab and sets its name. It then parents the panel under the "Canvas" object and sets localScale: 1.2 for the register page and 0.9 for the other two. Finally it sets localPosition to (0, 0, 1). The unlock dialog also fills its "Text" child with the required level, coin count and gameName. These values come from the statics set by the last Go* call. The variable name does not match what any of these methods builds. It was probably carried over from copy-paste, and it misleads anyone reading the code.

The fix is purely local renaming. I'll use registerPanel, storePanel and unlockPanel, each named after the prefab it holds. I could pull the shared instantiate, parent, scale and position steps into one helper, since the three bodies are nearly the same. But that changes structure for what is a naming problem. It also has to allow for the differing scale values and the extra text step in the unlock dialog. Plain renames keep every statement as it is, so there is nothing to check beyond the identifier.

Each variable is declared inside its own method, so no other code refers to these names. The GameObject.name strings ("RegisterPage", "StorePage", "UnLockGame") stay the same. That matters because other code probably looks the panels up by those names, and I'd want to confirm that before touching them. I'm only changing the C# identifier. The Umeng.Analytics.Event calls, the WaitForSeconds(0.3f) delays and the prefab paths stay exactly as they are.

In the same spirit, AdaptationScreen computes hw as Screen.height * 1.0f / Screen.width * 1.0f in both its MainMenu-style method and PlayGround. The trailing * 1.0f does nothing, because the float conversion already happens when height is multiplied by 1.0f. I'll drop it so the expression says what it means. The ratio bands with strict bounds (above 1.55 and below 1.7, and so on) are unchanged.

No behaviour changes, so a test mainly needs to confirm that nothing moved. Calling GoStore and the register path should still produce a child of Canvas named "StorePage" or "RegisterPage", with the same scale and localPosition (0, 0, 1). Triggering UnLockGameButon should still produce the "UnLockGame" panel, and its Text should include the level, count and gameName. For AdaptationScreen, the ratio for 1920x1080 should still come out around 1.78 and take the same branch.